The localization lookup that returns a translated string is reached through a member with an unreadable name, `_x__x_x__x__x_xxxx_x_x_x`. Callers in many files, including the read-only file warning in this notes editor, are hard to read and review because of it. The lookup should be callable as `GetText`, with its behaviour unchanged.

Right now, when the editor finds that the target file's `fileInfo.IsReadOnly` is true, it shows a message through the request object. It builds both the title and the body by calling `_xx___x_xx__x__xx_xxxxx_._x__x_x__x__x_xxxx_x_x_x`. The title call passes a decoded key, index 0 and false. The body call passes a decoded key and `Path.GetFileName(path)`, probably as a format argument. Then it returns. The name of that member says nothing about its purpose, and the same call appears in attachment commands, brain-file context actions and menu builders. I am renaming the member to `GetText` on the localization class rather than adding a wrapper, so there is only one name and no duplicate entry point.

Every call site has to switch to `GetText` with exactly the same arguments. That covers the title/index/flag form, the single-argument form in the menu code, and the form that takes a file name. I must not touch the scrambled key strings, their decode helpers, or the argument order. Other callers I have not checked still need a look so none are left on the old name, and the build will flag any that are. A test should confirm that `GetText` returns the same strings as the old lookup for a known key, at both indexes and with a format argument.